The refine-window test only proves that the ornament and card refine windows refuse to start when nothing is chosen. It even asserts that no ornament synthesis request ever reaches the server. Nothing checks the normal path: a player with enough material presses the auto-choose button, the window fills with six items of the right kind, and confirming sends the refine request and gets the server's answer. A regression there would go unnoticed. The test should also cover that path for both the ornament window and the card window, including the intro text each one shows.

Today RefineWindowsRefuseAnEmptyChoice opens the LianHua entry from the HUD and works through the ornament refine window (ShiPinLianHuaWnd). It presses the confirm button with nothing chosen, then opens the card refine window (LianHuaWnd) through starLianHua and presses confirm there too. It checks the gold label, the notify pops 29267, 40027 and 29259, and the 100% rate label. It ends by asserting that MSG_GS_ORNAMENT_SYNTHEIS never appears in the run. That last assertion makes the test a guard against sending anything. It says nothing about what happens when the player does have material.

The gap is fixture data. The default logged-in server probably gives only one loose rank-1 ornament and no spare cards. I can't seed a proper selection from the click script alone, so I'll use GameRun.ChangeServer to add items before login. I'll add five ornaments with DBID 301 and UUIDs 9002 through 9006, which together with the loose one makes six. I'll also add six cards with unCardDBID 1006 at unLevel 1, UUIDs 11 through 16, kept out of the team so the auto-choose is free to take them. The structs go in through CLIENT_PROTOCOL_DEFINE.StructToBytes, in the same byte form the server data already holds. The comment above the seeding should read plainly, but it says six more ornaments while five are added and one is already loose.

I'd rather extend this test than write a new one. The empty-choice steps leave each window open and in a known state. Right after the refusal, the script can press goButtonsSet/Button1, the auto-choose, and then Button0 to confirm. That runs refuse and succeed in one session and avoids a second login. The order matters. The refusal has to come first, because once the auto-choose fills the window the empty case can no longer be reached. This means the old "never sends synthesis" assertion must go. It is replaced by positive checks that MSG_GS_ORNAMENT_SYNTHEIS and MSG_GS_CARD_SYNTHESIS are sent. The check that MSG_GS_Ornament_Direct_Synthesis is never sent stays, since the auto path should still use normal synthesis.

For the ornament window, after confirming I'll wait and show IntroLabel_. I'll expect "Refine six ornaments into a new one.", to be sure the panel is still the ornament refine panel and reports the six-item rule. For the card window, I'll press the auto button and show the whole LianHuaPanel before confirming. That way the dump should include the CardTemplate(Clone) entries with an lV label of "1", proving the level-1 cards were placed. It should also include IntroLabel_ reading "Refine six cards into a new one." I'll match the card entry with a regex allowing whitespace between the template name and the lV label, because the tree dump puts them on separate lines.

The show indices all shift. There are now four show commands, so the split gives five parts. shows[1] keeps the gold and notify checks, shows[2] holds the ornament intro, shows[3] the rate and the 29259 pop, and shows[4] the card panel. The pop checks have to stay tied to the right segment. 29259 comes from the empty card confirm, which happens before the fourth show, so it still lands in shows[3].

Finally, the test should pin the round trip, not just the outgoing request. It needs to assert the server log lines for both requests and both replies: GSTACK_ACK_ORNAMENT_SYNTHESIS_CARDORCHIP and GSTACK_ACK_CARD_SYNTHESIS_CARDORCHIP. The extra one-second waits after each confirm give those replies time to arrive before the run ends. I'll rename the test to say it covers both refusal and the auto-choose path.